When the resource context changes through Initialize, the parameter values and the selected action the user had set are not kept for the old context. Switching back shows lost or wrong values. Each context's edits and selection should survive a switch away and back.

Initialize is supposed to save the current values under the context being left, rebuild the lists, and then read back values and the selection for the new context. Right now it passes the incoming resources argument to SetParamValues and SetSelection, and it does so before Resources is reassigned. The state of the old context is therefore filed under the new context's key. Whatever was cached for the new context gets overwritten with stale data, and the old context never gets its entry. The fix is to key the saves on the Resources property, which still holds the outgoing context at that moment, and to leave the assignment where it is. I'll also correct the doc comment so it describes that order.

Moving the save calls after the assignment would not work, because Resources would then already hold the new context. One edge case still needs a look. On the very first call, Resources is probably null, so the cache has to tolerate a null key or ignore it. A test should set values and a selection in context A, switch to B, then switch back to A. It should confirm that A's values and selection come back and that B does not inherit A's data.